When the autosave file is damaged or cut short, choosing Continue from the main menu should not leave the player in a broken game. The player should end up back at the main menu, with no session active, and see a message saying the saved game could not be loaded.

The loading path already records whether a save was read correctly, in Session.singleton.loadedSuccesfully. Once the load finishes, the gameplay screen's LoadContent carries straight on into UpdateInputBoxes and base.LoadContent no matter what that flag says. A truncated file can therefore leave a half-built session running. I want to check the flag at that point. If the load failed, I end the session, add a fresh MainMenuScreen, put a MessageBoxScreen on top with "The saved game could not be loaded.", and return before any more setup runs. Doing this where the flag is read, instead of deep inside the deserializer, keeps the screen changes in the screen code.

The test starts a new game and autosaves with Session.SaveSession(null, autoSave: true). It then ends the session and cuts Session.AutoSave.FileName in isolated storage down to half its length. Next it opens the main menu and presses Enter, then runs frames until a MessageBoxScreen is on top. It asserts that Session.IsActive is false, that exactly one MainMenuScreen exists so the menu is not stacked twice, and that the box shows that exact message. MessageBoxScreen keeps the text in a private field, so the test reads it through reflection.